The client-root and update-target path checks only accept absolute paths that start with a drive letter, a colon and a separator. On a system whose directory separator is '/', every absolute path has the root "/", so every path is refused with "只接受本地盘符绝对路径". That blocks running or testing the path-dependent features there, including the voice backup folders and update targets. On such systems an absolute path under "/" should be treated like one under a drive root. Behaviour on Windows should stay the same.

In this file the normalizing method takes the root from Path.GetPathRoot of the full path. It throws unless that root is exactly three characters: a letter, ':' and a separator. The earlier root-detection method in the same file checks the same shape before it compares the trimmed path with the trimmed root. On a '/' system, Path.GetFullPath yields paths like "/home/x" with root "/", so the shape test always fails. The cause is that "local absolute path" is defined only in drive-letter terms. The check in the update code repeats the same three-character test and fails the same way.

I don't want to loosen the drive-letter test. Instead I'll add one shared internal predicate that is true only when Path.DirectorySeparatorChar is '/' and the root equals "/" ordinally. I'll OR it into both conditions in this file. The update check already reaches into Phase2d, so it can call the same predicate rather than copy the logic. Gating on the separator keeps Windows behaviour unchanged. There, roots like "\" or UNC forms still fall through to the existing refusal. For the bare root "/", trimming both separator characters leaves an empty string on both sides, so the comparison matches and the root itself comes back. Deeper paths go on to the existing separator trim.

Edge cases need a look. The update check refuses targets with full.Length < 4 as too broad, which on '/' systems also refuses short paths like "/a", not just the root. I'll leave that as is but note it. Tests should pin several cases on a '/' platform. A path under "/" is accepted and returned without a trailing separator. "/" alone is treated as the root. A relative path still resolves through GetFullPath. The Windows drive-letter and refusal cases should keep their current results.